Code that works with LocalizableString has only an IsNullOrEmpty check. Callers keep writing their own checks for "has text", "treat an empty or placeholder caption as none", and "does this text agree with another in every culture". Small, consistent helpers on LocalizableString would make these checks uniform and readable.

Today LocalizationExtensions gives LocalizableString only IsNullOrEmpty, which treats a null value or an empty DefaultCultureValue as empty. Anything more, such as negating it, folding an empty text to null, or dropping a caption that only repeats a placeholder, has to be spelled out at each call site. I add IsNotEmpty, NullIfEmpty and NullIfEmptyOrEquals, and build each one on IsNullOrEmpty so that "empty" means the same thing everywhere. NullIfEmptyOrEquals compares other against Value, the resolved current-culture text, not the default, because a placeholder caption is what the user sees.

IsSubsetOf needs more care. It returns true when value is null. Otherwise other must be non-null, and each entry in value.CultureStrings must match other.GetValueForCulture for that culture. GetValueForCulture does not fall back to the parent culture or the default (the Value getter does that), so other cannot match without holding an exact entry for that culture. This needs System.Linq for All. Tests should cover a null value, a null other, a partial culture match, and a culture that other covers only through its default.